The matrix multiplication routine is hard to read because its locals have one-letter names (r, d, f, x, y), so it is not obvious which holds the result, the current row or the current column. Rename them to say what they hold, with no change in behaviour, so the method can be reviewed and maintained more easily.

The method takes a, b and their dimensions explicitly so a caller can multiply the leading block of larger arrays. It builds an a_rows by b_cols array, and for each row index extracts that row of a through ExtractRow. For each column index it extracts that column of b through ExtractColumn and stores DotProduct of the two. The locals r, d, f, x and y carry no meaning, and a reader has to trace each assignment to learn that d is the row and f the column. I'll rename them to result, rowArray, columnArray, row and col, keeping the existing comments.

This is a pure rename. I'm deliberately leaving the redundant allocations before each Extract call, which the comments already flag, so the change stays easy to verify as behaviour-neutral. Any cleanup of those allocations can come separately. The names are method-local, so nothing else needs updating. Existing multiplication tests, including a non-square case, should pass unchanged and confirm that the results are identical.